The test that launches the display program's Main through reflection depends on what else has run first. When other tests in the same process have already registered the till's "unix" remoting client channel, the display start-up meets a channel it would never see in its own process. The test should give a consistent result whatever test order it runs in, and leave the till's channel as it found it.

The test finds ViceDisplay.Program.Main by reflection and invokes it in the test process with a full set of start arguments. A real display process holds no remoting channel before FrmMain opens one. In this shared process, though, other tests may already have registered the till's client channel under the name "unix". That channel is probably what clashes with the display's own registration, or changes how it resolves its endpoint, which makes the test depend on ordering. I don't want to change the product code to tolerate a channel that only exists in tests.

So before invoking Main I look up "unix" through ChannelServices.GetChannel. If it exists I unregister it, and in a finally block I register it again with ensureSecurity false, so a throwing Main still restores it. When no till channel is present, nothing is touched. I still need to check whether the display leaves its own channel registered under the same name, because re-registering the till's would then fail. The existing assertions on editorShown, mainShown and StartParam.SecurityOnline stay unchanged. They should hold whether or not a till channel existed beforehand.